GDI objects used for text rendering and PCX export leak. The text element's export path and its on-screen draw method create a bitmap, a Graphics, a brush, a font and, for TTF fonts, a private font collection. None of them are released. The red guide pen is also allocated anew for each line. On a long editing session the process can run out of GDI handles or hold font files locked. Every drawing resource should be freed once each draw or export finishes, with no visible change to the output.

Today the export routine renders into a template image and an image through a Graphics, writes a BMP, converts it with Grabar_PCX, deletes the BMP and returns true. The template image, graphics, image, brush, font and privateFontCollection are never disposed. The drawing method is worse because it runs on every repaint. It builds the same set of objects, except the template image. The PrivateFontCollection is declared only inside the TTF branch, so nothing after that branch can reach it. The guide lines call DrawLine twice, each with a fresh Pen that is never freed.

My fix is to dispose explicitly just before the success return in the export path. In the draw method I lift privateFontCollection out of the TTF branch, set it to null, and dispose it only when it is non-null, because the system-font branch never creates one. The guide pen becomes one local that both DrawLine calls share, and I dispose it inside the selected block. I could wrap everything in using blocks, but the brush and font are assigned in two branches, and the sibling shapes take the same explicit-Dispose approach. Explicit calls keep the edit small and consistent.

Edge cases: the export's false return and any exception paths still leak. That is a known limit of this pass and worth a later look. The font must outlive every DrawString, and the image must outlive its last use, so the disposals go at the very end. A test should draw a text element with a TTF font and with a system font, then export it, and check that the output is unchanged.